Tests can check that a typed message gets no bot reply, but they cannot check that the bot stays silent after some other event, such as a reaction. The trivia test needs to confirm that a late wrong reaction draws no response.

Today `Silent` in the test fixture does two things. It types a message through `Server.Say`, then runs a `Step` in which Hashirama sends `!hello` and expects the greeting as the very next line. If the bot had answered the typed text, that answer would arrive first and the step would fail. The check only works for typed input, though. The new trivia test ends with Gaara reacting wrong after the question is already answered, and it needs that same "nothing came out" check after a `Server.React` call. Nothing in the fixture offers that today.

I'll pull the `!hello` probe out into its own public method, `Quiet`, returning the `Step` task, and have `Silent` call it after saying its text. That keeps every existing caller of `Silent` working as before. I prefer this to writing a second reaction-specific `Silent`, because any trigger can now be followed by `Quiet`. The doc comments get split to match. The trivia test should pin down that no line comes before the greeting after Gaara's reaction.